In the God_Screaming dialogue, the scene changes as soon as the first sentence finishes typing, and the last queued sentence is never typed at all. Every sentence should be typed and shown in turn. The scene load should happen only after the final sentence has been fully typed.

Right now the advance method dequeues the next sentence and wraps it with Add_Transparency before it checks whether the queue is empty. So when it pulls the last entry, it finds the count is zero and calls EndDialogue without ever typing that sentence. The bigger problem is in TypeSentence: it calls EndDialogue every time a sentence finishes, so the first sentence that is fully typed schedules the scene load. The dialogue never gets past it.

I'll move the empty-queue check ahead of the Dequeue, the same way the other dialogue scripts such as DialogueManager, God_Asking and Dialogue_Jesus are being reordered. That way every entry gets dequeued and typed, and a call made after the last sentence ends the dialogue. This also avoids the Dequeue exception on an empty queue. In TypeSentence, EndDialogue should run only when sentences.Count is zero, so the last sentence triggers the load once it is fully typed.

That means EndDialogue can now be reached from two places: the end of typing, and a later advance call. I still need to check whether calling EndDialogue twice schedules the load twice. A test should confirm that a multi-sentence dialogue shows every sentence and loads the scene only after the final one.